In the login page code-behind, the private field that holds the database handle from SqlProvider.createInstance() is named sqlhander. The name is a misspelling and does not match the plain naming used elsewhere. Please rename it to a clear, correctly spelled name. Login checking and saving the login data must behave exactly as they do now. This is a readability cleanup only, so anyone reading or extending the login flow can see at a glance what the field holds.

The page holds one Sql instance in a private field, sqlhander, created once with SqlProvider.createInstance(). It is used in two places. checkUserLogin passes it as the last argument to Global.ChkLogin, along with the filtered user name and password, and the switch acts on the result. The success path passes it to Global.SaveData, along with the login text, the cookie-date and hide-status selections, and a true flag. The name looks like a misspelled "handler" and says little about what it holds. Since the field's type is already Sql, naming it sql is short and enough. A longer name like sqlHandler would work too, but it adds nothing.

The field is private, so no other class can refer to it. The only work is updating the two call sites inside this class, and the compiler will catch any I miss. The arguments, their order and the calls to Global stay the same, so the login result codes, the error text, the cookie handling and the redirect meta refresh all behave as before. I still need to check whether a markup file or another partial part of this class names the field. It probably doesn't, since the field is private and not a server control. No new test is needed beyond building the project and checking that a good and a bad login still give the same responses.